The inventory tests carry prefixes like J44_, J45_, J46_ and J47_ on their method names. These codes are unclear and mean nothing to someone reading a test run. The same prefixes appear across the other test classes. The test names should read as plain descriptions of the behaviour they check, with no coded tags, so results and listings are easy to follow.

In the inventory test class, each [Fact] method name starts with a short code and an underscore. Examples are J44_EquipItemsEquipsTheListedItemsOfTheDatabase, J45_AttachmentPointReplacesItsInstance and J47_SpriteKindsReportTheirTypeAndUIInputSavedIsAnInput. The code adds nothing that the rest of the name doesn't already say. Some codes repeat: both equip tests are J44, and J26 through J30 cover several tests each elsewhere. So the codes don't even give unique ordering or identity. The descriptive part after the underscore is already a full sentence. I'll drop the prefix and keep that sentence unchanged.

This isn't local to this file. The engine, menu, save-and-settings and game-scene test classes use the same scheme, so I'll rename those the same way. The SlipTests summary says "Faults the jobs hit", which leans on the same vocabulary, so I'll reword it to "Faults found in play". Xunit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I should check whether any filter, script or docs pick tests by the J-prefix, and update them if so. I also need to confirm that no two methods in one class end up with the same name once the prefix is gone. No test bodies change, so the existing assertions still pin the behaviour, and the suite should pass as before.